The per-block summaries that NewVelveTor writes to the battery log do not carry the block's real start time. SetupLoggers receives the task's start time and currently ignores it. Each summary should record when its block started, so block timing can be recovered from the log.

Today VelveTorTaskLogger.SetupLoggers(double startTime) is an empty virtual override. Of the hooks, only accumulator forwarding does any work. The start time the task framework passes in is thrown away, so the summary logger never learns when the block began. The summary it emits probably has a default or zero StartTime. The fix is to hand startTime to the summary logger during setup. TaskSummaryLogger is typed more generally than the concrete summary class, so I pattern-match it to EFMatSummaryLogger and set its startTime field. That needs a using for EFMat. If the logger is some other type or null, the match fails and nothing happens, which matches today's behaviour for those cases. I'll also update the class doc comment so it no longer says accumulator forwarding is the only real work.

In the battery test, each of the three summaries should now have StartTime greater than zero. That assertion fails if setup still drops the value.